The shared test base can't yet support tests of the group dialog, the grid paste buttons or the database buttons. If a test's last scripted step fails to close the group dialog, the helper quietly closes it and the test still passes. The paste helper also clicks the button without the usual message-box answering, so a paste that shows a warning could hang. Both should behave like a normal click, and a dialog left open should fail the test.

Today `Click` starts the `Answerer` timer, performs the click and stops the timer. On each tick, if the top modal form is a `zaltatra.vahed_archive` with no queued `DialogSteps`, it simply calls `top.Close()`. That fallback is what keeps a test from hanging, but it also hides a bug: a test whose last step is Enter or Escape passes even if that key doesn't close the dialog. I want to keep the fallback so nothing blocks, but record that it fired in a `DialogLeftOpen` field and assert it is false after `Answerer.Stop()` in `Click`, with a clear message. xUnit makes a new instance per test, so the field starts false each time. Once set, it stays set for later clicks in the same test, which is fine because the test has already failed.

`Paste` is `Shared` and calls `button.PerformClick()` directly, so the timer isn't running. A paste that raises a message box, such as refusing when no group is chosen, would probably block the thread or never reach `Messages`. Making it an instance method that goes through `Click(button)` gives it the same answering and message capture as every other click. That is why it can no longer be `Shared`. Tests should check that group-dialog scripts end by closing the dialog themselves, and that a refused paste records exactly its one message.